A declined forward sale comes back with its total amount wiped. The response should still report the requested total even when the processor does not approve the sale. Only the approved amount should reflect the decline. Callers need the original total to show or reconcile declined transactions.

In the HostData to TransactionProcessResponse map, both AfterMap steps call GetApprovedAmount(dest.Processor.ProcessorRequestWasApproved, src.TotalAmount). One assigns TotalAmount and the other ApprovedAmount. I only have the call site, but probably GetApprovedAmount returns the amount when the request was approved and zero or null otherwise. That means TotalAmount gets the same treatment as ApprovedAmount. A decline therefore loses the total that was sent, which looks like a copy-paste slip from the ApprovedAmount line.

The fix is to set TotalAmount straight from src.TotalAmount and leave ApprovedAmount gated on approval. I'll keep it as an AfterMap rather than dropping it. ForAllMembers skips null source members, and an explicit after-map keeps the assignment unconditional and easy to read. Approved responses look unaffected, since the gated value there should already equal the source total.

The test should send a declining amount, 9020, as a credit forward sale. It should assert IsApproved is false and TotalAmount is still 9020.